The demo forms in the belbeZo sample project still point at the calculator control and its enums under the old Zalvevik namespace, which the control library now exposes as Dbi. As a result, the designer files and event handlers no longer resolve. The sample should build and run against the library as it is today. The function-key radio buttons, the drop-down calculator and the user-drawn page should all behave as before.

This designer file declares and constructs the calculator field belbeZo1 as Zalvevik.WinControl.Calc.belbeZo. It also sets ButtonFillType from Zalvevik.enumFillType.SingleColor. The library's types now live under Dbi, with the same nested layout: WinControl.Calc holds the control and enumFunctionKeys, and the root namespace holds enumFillType. So every Zalvevik qualifier here has to become Dbi and nothing else changes. I could add a using alias or import the namespace and drop the qualifiers. But designer files are regenerated and conventionally fully qualified, so I keep the full names and swap only the root segment. That way the designer output stays stable.

The same rename is needed in the other forms. That covers the properties form with BelbeZoProperties, the user-drawn form with its using directive and BelbeZo1, and the code-behind whose radio handlers assign enumFunctionKeys values. I still need to search the rest of the project for leftover Zalvevik references, including any using directives. A test should pin down the behaviour through the renamed types. FunctionKeys should start at None and follow the radio buttons. F1 should square only once one key is enabled, and F2 should cube only once two keys are enabled. The drop-down should push =, F1 and F2 results into the text box, and it should start from 0 when the text is not a number.